The main window offers no way to bring in the jobs from an older program's database, and no way to reach contact details, documents or a password reset. Users who are upgrading need both from the main screen, each with a tooltip like the other buttons have.

The main form wires a tooltip and a Click handler to each of its buttons: btnRates, btnReports and btnTools, with btnClose last. btnTools opens frmTools with a plain `new ... Show()`. I am adding two buttons, Import and Contact, and following that same pattern. frmImport takes the main form as its constructor argument. Import probably needs this so it can refresh the job list once jobs are added. frmContact needs nothing passed in. Both open modeless, like Tools does, rather than as dialogs.

The designer file also needs work. It must declare the two buttons and place them above Close, then move Close down and make the job list and the client area taller to fit. Their tab indices fall between Tools and Close. A test should drive frmImport against a small SQLite copy of an old database. It should check the sequence of progress messages and the imported jobs, loggers and groups. I also noticed that both stop paths in the import code pass the wrong id, jid instead of jobid, to StopImport, so I am correcting that as well.